Singleton access across the game code is inconsistent. Some managers are reached as MonoSingleton<T>.Instance and others as T.Instance, sometimes in the same method. Call sites should use the type's own Instance everywhere, so the code reads uniformly and is easier to follow.

The debug page mixes two forms. It loads a level with MonoSingleton<LevelManager>.Instance and reads the AB group with MonoSingleton<Kanga.ClientAB>.Instance. Right next to that it calls TwoBallsBootstrap.Instance directly. GameplayScreen, MicroMenuWidget, LevelObstruction and StartBlock show the same split, with TwoBallsPaletteManager.Instance and TwoBallsGameSettingsManager.Instance beside MonoSingleton<LevelManager>. I want one form only: T.Instance, which reads through the static Instance each class probably inherits from MonoSingleton<T>.

Behaviour should not change, because each call should still reach the same singleton object. That is probably true wherever the type derives from MonoSingleton of itself, but I still need to confirm it for every type I touch, Kanga.ClientAB included. The group read on the debug page stays as it is, and it still assumes a current group exists. Other files need the same rewrite. No test needs adding. The build itself is the check: every T.Instance reference has to compile.